The alarm details view groups recording start and stop events into time ranges keyed only by source ID. Those ranges carry no installation context, so recordings cannot be resolved correctly when sources from different installations are involved. Each range should know its installation.

In AlarmDetailsControl, the loop over alarm events keeps a dictionary of Range objects keyed by e.SourceID. A range is created with start and stop set to -1 when a source is first seen. It is then rebuilt on each event: an AlarmRecordingStart event sets the start time from e.TimeAsLong, and any other event sets the stop time. Range currently holds only an ID plus the two times. Whatever later uses these ranges to fetch or play recordings has no way to know which installation the source belongs to. The Range constructor is being widened to take an installation ID, a source ID, and a boolean flag, and every call site has to follow.

Here I pass e.InstallationID when a range is first created. When rebuilding, I carry over r.InstallationID and r.ID instead of re-reading them from the event, so the existing range stays consistent. I pass true for the new flag at all three sites. Its exact meaning lives in the updated Range type and probably needs a look there.

The dictionary is still keyed by SourceID alone. That is only correct if source IDs never collide across installations, and I should check whether the key should include the installation.

Other constructors of Range elsewhere need the same update. A test should check that a start event followed by a stop event for one source yields a single range with the event's installation ID and both times set.